Several local names and parameters in the posting and reporting code say something other than what they hold. A flag that is set when posting is paused or stopped is called "action needed". The notification helper takes a parameter named as a posting id, but the text uses it as the name of the missing field. A cookie task is called "list". Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the posting loop, the switch on currentPostingProcess sets isActionNeeded for both Pause and Stop, and then returns early when either that flag or isProcessDone is true. The name makes it sound like work is still to be done, when it really means the process is paused or stopped. I'll call it isPausedOrStopped. notifyAbout's first parameter is named postingId, but it is appended right after "Some info is missing: ", so callers are passing the name of a missing field. Calling it missingField makes that text and the call sites read correctly. In GetCookies, the value named list is actually the Task returned by VisitAllCookiesAsync, and the real list comes out of its Result. Naming it cookiesTask removes that confusion. I'm leaving the Wait/Result pattern as it is, because this work is only renaming.

Every one of these is a local variable or a private parameter, so the renames stay inside this file. The public interface does not change, and the switch cases, return conditions and message text stay the same. The same cleanup in the reports code, with mxPCI becoming item and domened becoming profile, goes along with it for consistency. No new tests are really needed. The existing behaviour is what has to hold: paused or stopped posting returns early, and the missing-info subject still starts with "Some info is missing: " followed by the value passed in.